The fixed-asset workflow has no end-to-end test. Nothing checks that an asset type can be entered, that an asset bought by cheque can be saved with its accounts, or that depreciating it to today gives the right net book value and ledger entries. Two gaps sit in the same area. On the new-asset form, the account lists filtered by currency do not follow a change of currency. Loading a single saved asset leaves out the account it was paid from, although the form shows that account. The workflow should be covered by a test and work correctly, because these postings reach the books.

The test class already drives forms through helpers. Ctl finds a control by name. PickItem selects a combo entry by its displayed text and fails with the list of offered items if the text is missing. DataOf uses reflection to read a form property and returns it as a DataSet. Rows returns the objects an ObjectListView shows. The Books helper answers ledger questions such as Net, BankBalance and Account. None of this reaches the asset forms: UIAssetTypes, UINewAssets and UIFixedAssets have no test.

Two gaps in the helpers block such a test. First, the depreciation-expense combo on UINewAssets is filled by lb.loadIncomeExpensesAccount with the current CurrencyId. It probably carries accounts that look alike in text, so matching on text cannot tell them apart. I'm adding a PickItem overload that takes a predicate, so I can pick the accountItem whose Account.accountId equals b.Account("Depreciation Expense"). The text-based PickItem stays the default. The predicate version is only for lists where the text is ambiguous. Second, the depreciate and refresh buttons on UIFixedAssets are ToolStripButtons, which are not Controls, so Ctl cannot find them. The reflection in DataOf already reads any form property. I'll move it into a generic Part(Of T) and have DataOf call it, rather than copy the reflection a second time for buttons.

The test has three steps. On UIAssetTypes it adds a uniquely named type with a rate of 20 and checks that lvResults lists the type with "20". On UINewAssets it enters a uniquely named truck costing 12000, acquired one year before today, from b.Vendor. It picks Motor Vehicles as the asset account, Accumulated Depreciation, the depreciation-expense account chosen by predicate, the Checking Account as the payment source, and a cheque number. Then it expects "Save Successful" in lblSaveResults. On UIFixedAssets it checks the truck through CheckedObjects, set late-bound through an Object because the list's own type is not referenced. It clicks tbDepreciate and answers yes to the exact prompt "Items Depreciation: Depreciate Selected Items to Today??", then clicks tsRefresh so the list reloads from the database before it reads netBookValue.

The expected figures follow from one year at 20% of 12000: 2400 of depreciation and a net book value of 9600. In the ledger, Motor Vehicles should net 12000 and the bank balance should be -12000. Depreciation Expense should be 2400 and Accumulated Depreciation -2400. These checks pin down both the cheque posting and the depreciation posting, not only what the forms display. Unique names keep repeated runs apart, because rows from earlier runs stay in the database and the lookups use Single and First on description and type.

Two production fixes belong with this. In UINewAssets, loadcombos fills the currency-filtered lists once, and a later currency change leaves them holding another currency's accounts. I'll handle cboCurrency.SelectionChangeCommitted to reload cboAssetAccount, cboAccumDepreciationAccount and cboCashTransfer for the new CurrencyId, and update the comment in loadcombos to match. I'm using SelectionChangeCommitted rather than SelectedIndexChanged so the reload runs only on a user's choice and not when the code sets the index during loading. In the fixedasset single-record reader, PaidFrom is passed as Nothing. I'll build it as an accountItem from the CrAccountItem and CrAccount columns, so the form can show the account the asset was paid from. I still need to check that the query feeding that reader returns those columns.

The reader still leaves the exchange rate at 0 and Discarded at False. I'm only changing its comment to say that it now also fills the paid-from account.